Deleting a security actor removes its group memberships but leaves its user assignments behind. Users still list an actor that no longer exists. When an actor is deleted, every user's link to it should go away too, so user records stay consistent. Updating an actor while keeping its loaded user links should still preserve them.

In the service, the code around the actor delete path walks the actor's group rows and removes each with repositorysecurity_actor_group.DeleteNow, but nothing touches the user-actor rows. My plan is to call the existing SaveSecurityUserActor right after that loop. I pass it a SecurityActorData that carries only the SecurityActor, with no user-actor list. Reusing the save routine keeps one code path for reconciling user links, instead of a second hand-written delete loop. I still need to check that it treats a null SecurityUserActors as empty and removes every link, rather than skipping the work. An actor with no users should be a harmless no-op.

The test currently sets found.SecurityUserActors to null before Update and expects zero user links afterwards. That only checks clearing through update and hides the delete gap. I'll stop nulling the list and assert that, after update, the actor still links to the expected user. After Deletes, I'll load that user through a SecurityUserRequest as admin and assert its SecurityUserActors is empty.